Some field validation rules in the 2025 form definitions no longer match the published guidance, so valid imports get rejected. The withholding agent's name 1 stops at 39 characters, but the guidance and the example text allow 40. The Box 3b Chapter 3 tax rate is enforced as always required, yet the guidance only requires it when reporting under Chapter 3. Bring validation in line with the guidance.

Today `Withholding_agents_name1_` carries `MaxLengthAttribute(39)`. Its own summary admits the guidance allows 40 and that the attribute falls one short. The `ImportExportExampleDataAttribute` text also tells users 1 to 40 characters, so a 40-character name that follows the instructions fails. I will set the limit to 40 and rewrite the summary so it says the guidance and MaxLength now agree. For `_3b_Tax_rate_`, the example text says the rate "is required if reporting under Chapter 3." A blanket `RequiredAttribute` cannot express that condition, so I will drop it and keep `MaxLengthAttribute(255)`. Making the rate required only under Chapter 3 would need a cross-field rule, which is probably a separate piece of work, so that check is not enforced after this.

This belongs to a wider pass over the 2025 forms. The group B state code gains MaxLength(2), and an optional employer email loses Required, so I am only fixing mismatches here, not redesigning anything. Tests should show that a 40-character agent name passes and a 41-character one fails. The name must still be required when blank. A record with an empty Box 3b rate should now validate.